Several places in the launcher's views and view models spell out fully qualified type names, such as Avalonia.Thickness, System.EventArgs and Avalonia.Controls.TextBox, even where a short name would do. This clutters the code and is inconsistent. The code should use plain type names wherever they resolve to the same type, with no change in behavior.

In MainWindow the macOS-style title setup builds its margin with a fully qualified Avalonia.Thickness, and OnDataContextChanged takes a System.EventArgs. Elsewhere the same pattern shows up: the login view's focus call, a command binding's NameScope, the assembly version lookup and the game-window rename call. None of these qualifications appear to be needed, so they are just noise. I will shorten each to its simple name, which relies on the usings each file already has or probably already has. I still need to check that each short name resolves to the same type and does not collide with anything. The likeliest snag is NameScope inside that binding initializer, where the property name NameScope sits right next to the type NameScope.GetNameScope. GameWindow may also need a Launcher.Core.Launch using.

Some files may need a using directive added, for example System.Reflection in the view model, or System if implicit usings are off. The override signature of OnDataContextChanged has to stay the same, so EventArgs must still resolve to System.EventArgs. The change should not alter behavior, so no new test is needed. A clean build and the existing tests are enough to confirm it.